The polar data cursor's drawing code talks to the rendering engine through members with unreadable names such as rbhnb, rbraj, rbqyq, rbhme and rbrbd. Its arguments are equally cryptic: tawak.rbhvb, tavwa, tavwd.rbgtu, tavvs.rbgsj and tavwe.rbgtw. Nobody can tell what the amplitude circle, angle line, label box or label arrow calls do without chasing each symbol. I want these calls written against the engine's descriptive API so the code is readable and reviewable, with rendering behaviour exactly as it is today. The other chart code that uses the same engine members should get the same treatment.

Today the polar indicator builds several cached draw-data objects and then draws them. It makes a triangle for m_angleLabelArrow from two rotated box corners plus the rim point. It makes a full-circle arc sector, from 0 to 2π at radius + 0.5 around axis.rbqfj, for m_amplitudeCircle. It makes a two-point line from the mouse position to the rim for m_angleLine. In the render pass it draws these cached objects and two rotated bordered rectangles for the angle and amplitude labels. Every engine call except DrawRotatedString goes through a name like rbhnb, rbraj, rbqyq, rbhme or rbrbd. Every enum argument is an opaque member such as tavwn.rbgun or tavwe.rbgtw. The logic is fine. The problem is that a reader cannot see which call builds a triangle and which draws a bordered rectangle.

I plan to express each call against the engine's named API. MakeTriangleDrawData builds the arrow. MakeArcSectorDrawData builds the circle. MakeLineDrawData builds the angle line. DrawWithDrawData draws the cached objects, and DrawRotatedRectBordered draws the labels. The pattern conversion becomes InternalExtensions.ToRDLinePattern. The enum arguments become the RenderingDefinitions types: LineDrawDataType.Undefined, LineAntialias, LineJointMitering.Mitered, Direction.Horizontal and BorderType.Outer. I write these fully qualified so I don't have to touch the file's using directives, and so a reader can see at once where each type lives.

I considered wrapping the cryptic calls in local helper methods inside this class. That would only hide the names in one place and leave them everywhere else. The same engine members are used in the legend icon code for area and point-line series. That code has the same calls: rbhme, DrawData.rbiae, the legend-line builder rbhnl, rbhbh for the colour, and the same pattern and antialias conversions. The WinForms cursor has a similar disposal helper. So the rename belongs at the call sites across the project, done consistently, not patched locally.

The risky part is the enum mapping. Each old opaque member has to resolve to exactly the same underlying value as its new named member. If tavwd.rbgtu were not Mitered, or tavvs.rbgsj not Horizontal, the lines would join differently or the label rectangles would lay out differently, and nothing would fail to compile. I need to check each pair against the definitions. The antialias value is a cast from m_enumAntiAliasing. The cast target must have the same numeric layout as the old one, or styles will silently shift. The argument order of each long call, the 2f border width, the (0.5, 0.5) alignment and the radius + 0.5 offset all stay unchanged.

Some identifiers in the same lines keep their current names, such as axis.rbqfj and m_AngleLineStyle.rbkpf. Those are fields on other types, and renaming them is separate work. I leave them alone here so this stays a pure call-site cleanup. I also have to confirm that the remaining files calling the old engine members are updated in the same pass, so the build is consistent.

A test should pin down the rendering outcome, not the names. With a polar chart and a data cursor over it, the amplitude circle, the angle line, both labels and the arrow should come out the same as before: the same line joint, the same antialias mode, the same dash pattern and scale, and the same border thickness and colour. The visibility flags m_bAmplitudeLineVisible, m_bAngleLineVisible, m_bAngleLabelVisible and m_bAmplitudeLabelVisible should still gate each element independently. A pixel comparison or draw-call capture would catch a mismatched enum mapping.